The headless player harness builds a PopupManager whose popups and loading overlay are never set up; a TODO points to notes/LEVELS.md for them. Any code path that shows the loading overlay, the premium, cross-promo or Christmas popups, or presses their buttons meets empty fields. The harness also cannot tell when a level has finished loading behind the overlay. Separately, the map's level text asset is looked up by bare name and is not found. I want the popup canvas fully wired, the level map loading, and the idle wait to respect the loading overlay.

Today the popup builder creates a canvas, adds a Canvas and a PopupManager, and creates the ProcessingScreen as an inactive child with its controller. None of the manager's own fields are assigned: LoadingScene, LoadingTitle, the three popups and their buttons are left empty. I need to fill each of them. The loading overlay and the popups should start hidden and be registered in Popups, just as Popup<T> already does for its popups. Rather than copy the UI(name, parent, false) plus Popups.Add pair several times, I'll pull it out into a small helper and have Popup<T> call it. Popup<T> itself doesn't fit here: it adds a component of type T and makes a button for each of T's Button fields, but these popups are bare GameObjects hung directly on the manager. LoadingTitle gets a Text on a child of the overlay. The buttons go through MakeButton with a null handler, which probably means the manager attaches its own listeners; I still need to check that. The ProcessingScreen stays a child of the canvas, but I'll create it active, probably so its controller runs its startup. That also needs a look.

The idle logic is the other reason for this. RunUntilIdle is also changing so that Busy reads popups.LoadingScene.activeSelf. A PopupManager with no LoadingScene would make that throw, so the wiring has to come first. Under the new rule the harness waits while the overlay is up, unless a popup is shown and waiting for the player. It also resets the quiet time when the active scene changes during a frame.

The map is a separate bug. Resources.Load<TextAsset>(levelMap) uses the bare name, but the level assets probably sit under a Levels folder, so the load returns null. I'll prefix "Levels/". A test should load a level, run until idle, and check three things: the map's LevelMap is non-null, the loading overlay ends hidden, and the idle wait completes without hitting the null field.